Renaming a cached file to the extension it already has deletes the file, and the call returns null. Renaming a folder to its current name wipes the folder and everything in it. Both calls should treat these as no-ops and keep the file or folder with its contents.

In RenameFileExtension, Path.ChangeExtension gives the target name. If a file already exists there it is deleted, and then the source is moved onto the target. When the path already ends in Suffix, the target is the source itself. The delete then removes the source, MoveTo throws, and the method returns null. I will skip the delete when fileNameNew equals fileNewPath. MoveTo onto its own path should leave the file in place, and the method should still return the path. The folder rename has the same flaw. It builds newPath from the part up to and including the last '/' plus newName. If that path exists, it is deleted recursively before the move, so renaming a folder to its own name destroys it.

For the folder case I will return true early when newPath equals folderPath, which avoids both the delete and the move. This is a plain string comparison. A path that uses backslashes, or has different casing, probably won't match and still needs a look. Tests should cover both cases. A file renamed to its own extension should return its path and keep its content. A folder renamed to its own name should return true and keep its files.